The "Set as default style" entry in the "More..." drop-down of the WriterManager editor toolbar is backed by a field whose name is cut off: it ends in "Defau". The same shortened name also appears as the item's Name property, so it shows up at runtime and in the designer's component list. Its click handler, ToolStripMenuItemSetAsDefaultClick, uses the full word, so the two don't match. I'd like the menu item to carry a complete, readable name that matches its handler and the other menu items. The menu's behaviour, text and layout must not change.

Right now the "More..." drop-down, toolStripDropDownButtonMore, holds a ToolStripMenuItem stored in a field named toolStripMenuItemSetAsDefau. The field is declared, created in the designer initialisation, and added first to the drop-down's DropDownItems. Its Name property is set to the same truncated string. It shows "Set as default style" at size 205 by 22 and is wired to ToolStripMenuItemSetAsDefaultClick. Nothing is wrong at runtime. The name is just a typo, and it is out of step with the handler and with siblings like toolStripMenuItemToUpper and toolStripMenuItemStatistics.

I'll rename everything consistently to toolStripMenuItemSetAsDefault. That covers the field declaration, the constructor call, the AddRange entry, the designer section comment, and every property assignment including Name. I change Name together with the field because the designer expects the two to agree. Leaving them different would confuse anyone reading the component tree or looking controls up by name. I could rename only the field and leave the Name string alone, but that keeps the typo visible and breaks the designer convention. I won't touch the Text, ShortcutKeyDisplayString, Size, the item's position before toolStripSeparator7, or the event wiring.

The only risk is other code that refers to the old identifier or looks the item up by its Name string. Examples would be code that enables or hides the item elsewhere in this class or a partial counterpart, or a resources file keyed on the old name. The compiler will catch any field reference I miss. A string lookup won't be caught, so I still need to search the project for "SetAsDefau" before finishing. If there's a .resx with entries under the old name, it would need the same rename. I expect none, since no other files change with this.

There's little to test in behaviour. A build confirms no references were left dangling. A quick check should confirm that the first item of toolStripDropDownButtonMore's drop-down is named toolStripMenuItemSetAsDefault, still reads "Set as default style", and still triggers ToolStripMenuItemSetAsDefaultClick when clicked.